The combination-inlet-in-sag cross-section drawing, and its sibling drawing classes, need to see the types in Syrofen.Framework.Application. Once that namespace is in scope, the way the class reaches the text manager for its project description is ambiguous, and the file stops building. The description text must stay exactly as it is: the worksheet label, flow element and solve-for lines.

GenerateProjectDescription builds three tab-separated lines from Support.Support.TextManager.Current. That partially qualified name is resolved from inside Syrofen.FlowMaster.Forms.Drawing, and it works today only because nothing nearer in scope is called Support. I need Syrofen.Framework.Application imported here, probably because EnumStringReference or a related type is reached through it. That import probably brings in another Support symbol, so the short name would bind to the wrong thing or become ambiguous. I could alias the namespace or import Syrofen.Support.Support, as the new box cross-section file does with a bare TextManager. Writing the full Syrofen.Support.Support.TextManager path is the least surprising fix, though. It fixes exactly which type is meant, whatever else is imported later, and it leaves the rest of the file alone.

The string contents must not move at all. That includes the "fmSolveFor" line with its run of spaces before the tab, which is there for column alignment. The same change is needed in the other drawing classes that use the short form: the Cipolletti weir, circular pipe and irregular section drawings. The irregular one uses Support.TextManager, which needs the same full qualification. A test should pin the generated description for a known worksheet, checking that the label, element name and solve-for text appear on three lines with the existing separators.